The user-layer panel on the centre surface still looks up its state variables through a separate, older set of IDs, which it casts into the centre-surface device ID type. That older set is being retired as the state-variable IDs are reorganised, and the casts only work while the numbers in the two sets happen to line up. Adding a layer, removing one, binding, unbinding, deactivating, and falling back to the default master must each reach the right centre-surface state variable. Each lookup should name what the action means, so a renumbering cannot silently point one at the wrong variable.

Today every layer action in this class fetches its state variable from myCdm.SvMap by taking a member of StateVariableId and casting it to StateVariableIDs.CentreSurfaceDeviceIDs. The names it borrows are UserWindow_Activate, Delete_User, Delete_Common_Layer_Lock, Delete_Master_Layer_LHS, LhS_Left_Master_Layer_Active and Left_Com_Layer_Lock. They describe some other surface, not what this code does with them. The cast only converts the number, so the key that reaches SvMap is right only as long as the two enums agree numerically. The other files in this reorganisation move switch and OLED IDs under StateVariableIDs as well, so StateVariableId probably will not keep its current shape. I would rather not depend on it at all.

The fix is to use centre-surface members directly, each named for its role. The switch that AddNewLayer_Click reads, and that the edit path reads later, becomes USERMOD_EDIT_GETCONTROLS. Removing a user layer becomes USERMOD_REMOVE_LAYER. Clearing active common layers becomes USERMOD_UNBIND_LAYER. Turning a master layer off becomes USERMOD_DEACTIVATE_LAYER, and turning it on becomes USERMOD_BIND_LAYER. Falling back to STR_DefaultMaster, or making a layer active through that same path, becomes USERMOD_AUTO_SELECT_MASTER. I am keeping the one-to-one mapping from each old ID to one new member, so each action still writes the same kind of data: a StateVarsString carrying the layer name, or the StateVarsSwitch read into saction. One alternative is to keep the casts and only rename the old enum's members. That leaves the numeric coupling in place, which is the thing that goes wrong quietly. Another is to cast raw numbers, which is worse still.

The replacement must not change which subscriber fires. That holds only if the new members carry the values the state variables were registered under, or if registration moves to the same members. I still need to look at where CentreSurfaceDeviceIDs is declared and where myCdm.SvMap is filled. If a key is missing, TryGetValue returns false and SvTemp stays null. Almost every call site ignores the return value and casts SvTemp at once, so a mismatch would fail there at runtime. AddNewLayer_Click captures success but goes on to cast anyway. I am not changing that behaviour here, but it is why the key values must be right.

The same sequences appear in two places: the click handler working from the sender's NameValue, and the path working from LName. Both need identical substitutions. Otherwise a layer toggled from the button and one toggled by name would end up driving different variables. The branch that deactivates the loaded button and re-selects the default master is another case. It relies on both LayersList and ButtonsList containing STR_DefaultMaster, and the existing comment notes that a missing one throws. That stays as it is.

Outside this file, the compile will probably surface other users of StateVariableId. Each needs the same treatment, as the sibling files already show for switch modes, switch status and OLED pointer and mode text. Any subscriber listening on the old numbers must be checked too.

A test should drive each action against a populated SvMap. It should check that remove writes the layer name into the remove variable and notifies it. Toggling an inactive master should hit bind, and toggling an active master should hit deactivate. Active common layers should be unbound by name. The default-master fallback should write STR_DefaultMaster to the auto-select variable. The edit switch should open the window when its value is 0 or greater than 1, and only notify when it is 1. It is also worth asserting that every new member used here is a key in SvMap.